When a customer has no FirstName, the sync splits FullName into first and last name, but it only uses the first two words. Multi-word names end up with the wrong surname, and repeated spaces create empty parts. Derive the names so that the last word is the surname and everything before it is the first name.

Right now, when customer.FirstName is empty, FullName is split on single spaces. If there are at least two parts, _Name[0] becomes firstName and _Name[1] becomes lastName. For "Mary Ann Smith" that gives a surname of "Ann", which is wrong. A double space gives an empty second element, so lastName can come out blank and the record is rejected by the check that follows. The split also counts empty entries toward the length test.

My plan is to split with RemoveEmptyEntries, take the final word as lastName, and join the words before it with a single space to form firstName. This uses Take, so System.Linq needs to be imported; I still need to confirm that. Single-word names still leave lastName unchanged. A null FullName still throws and is caught, so the comment has to be updated to match. Tests should cover three-word names, names with extra or leading spaces, and single-word names.